The trainer window's state-refresh code, and a few handlers after it, wraps every named control in a redundant cast: the stop-augmenting button becomes ((Button)bnStopAugmenting), the scan-draw-delay box becomes ((Control)tbScanDrawDelay), and so on. The WndNotify dialog does the same thing. The casts add noise, make conditions harder to read, and hide the real logic, such as which button gets which colour. I want these controls referred to directly by their names, with exactly the same behaviour. It is a readability cleanup only.

The refresh method in this window sets visibility, enablement, text and background on many named controls. These include bnTrainingStart, bnReviewPredictionErrors, cbTrainingImageLocations, tbModelClass, tbScanSize, spControls and several count windows. Every access is wrapped in an explicit cast to Button, ContentControl, StackPanel, Border, TextBlock, TextBox, ComboBox, Selector, Control, ToggleButton, CheckBox or Window. The same pattern shows up in the small event handlers at the end of the file, and in WndNotify for bnReviewSamples and tbMessage. Nothing breaks because of it, but lines like ((ContentControl)bnTrainingStart).Content make the colour and label priority logic tiring to follow.

The casts all go to a base type of the control or to the control's own type. Content lives on ContentControl, SelectedItem on Selector, Background on Control, and IsChecked on ToggleButton. The fields are probably already declared with their concrete XAML types. If so, each cast is a no-op upcast, and plain member access binds to the same property, so removing the casts changes nothing at runtime. That needs a check in the generated partial class before I rely on it. If any field were typed as something looser, the cast would be a downcast that can throw InvalidCastException. Dropping it would then be a compile error only where the member is missing on the looser type; where the looser type has the member, such as Visibility, it would be a silent change, so the compiler does not catch every case I get wrong.

I could add local variables or helper methods to shorten the repeated accesses. That would reshape the method and mix a refactor into what should be a mechanical cleanup. Here I only strip the casts and leave statements, order and conditions exactly as they are.

Several edge cases must stay intact:

- The checked casts to short for the scan width and height still throw OverflowException above 32767. Only the tbScanSize assignment loses its cast.
- IsChecked.Value on the three view toggles still throws if a toggle ends up indeterminate.
- The cast of SelectedItem to string in View_TrainingImageLocations is a real conversion, not a control cast, so it stays. A null selection is still passed through to ShouldDrawSelectedTrainingImageLocations.
- ShowCounts is still the OR of the three count windows' IsVisible, read after the hide.
- The macro branch still only enables bnReviewTrainingImages and never disables it.
- The Orange/Yellow/LightGreen priority on bnTrainingStart is untouched.

WndNotify gets the same treatment for its bnReviewSamples visibility and the Pink/Azure tbMessage backgrounds, both in the constructor and in the later async handler. I should also search other windows for this casting pattern, though I will only change the ones I have actually confirmed.

This change has no behaviour to test beyond "identical". The useful check is that the project compiles cleanly, which confirms every field's declared type exposes the members used. A quick manual pass through the trainer window afterwards would confirm the same button colours and labels:

- "Stop training" on pink while training
- "Retrain now..." on orange when images are modified
- "Errors..." or "Warnings..." on the review button
- WndNotify's pink background for errors

If UI automation exists, one assertion on bnTrainingStart's Content and Background across the training and idle states would pin the behaviour down.